Dictionary lookups that fall back to a default when a key is missing currently go through an odd catch-all helper class, SystemHelpers. In one file it is even reached through a fully qualified App.Icons path. The goal is for these lookups to use the normal collection-extension helpers, so the code reads plainly and counting and fallback behaviour stay exactly as they are.

In this file, `aumentarNumeros` accumulates per-level room counts by key, and `porLetra` counts rooms under the bmg key. Both go through SystemHelpers.GetValueOrDefault, which yields the value type's default for a missing key, so counts start from 0. The summary line also reads the bmg total that way. Nothing here is broken. The problem is that a general dictionary lookup lives in a class named like a grab bag, and another file reaches it through global::App.Icons.SystemHelpers. That is confusing. I want every call site to use CollectionExtensions.GetValueOrDefault instead. I'm calling it statically rather than as an extension method so each edit is a one-for-one swap of the class name and the argument order stays visibly the same.

The three-argument fallback form, GetValueOrFallback, probably maps onto the GetValueOrDefault overload that takes a default value, so those callers change too. Semantics must not shift: a missing key still gives 0 or null, and a supplied fallback is still returned as is. I'll still need to check that a CollectionExtensions class with those overloads resolves in every file without clashing with another of the same name. Whether SystemHelpers can then be retired also needs a look. A test should pin down that a key seen for the first time starts from 0 and that repeated keys add up across levels.